The tile-consistency checks in FarmTerrain are hard to read. The nested loops that scan the tile grid for misplaced, doubly placed, wrongly sized or unallocated facilities and floor decorations use index1 through index4 as loop variables. A reader cannot tell which index is the column and which is the row, or which loop covers the whole grid and which covers a single facility's footprint. That makes it hard to confirm that the bounds comparisons against Col, ColSize, Row and RowSize are right. I want the loop variables to say what they mean. The checks must behave exactly as they do now.

The validation code makes several passes over this.Tiles. One pass runs inside the per-facility loop that compares each tile's building against current.Value using GetBuilding(isFloorDeco). The other two passes follow the 1.5-second wait, one for Facility and one for Floor. Each pass uses an outer index1 bounded by GetLength(0) and an inner index2 bounded by GetLength(1). The Facility and Floor passes also nest a footprint loop with index3 and index4. That loop runs index3 from the facility's Col to Col + ColSize and index4 from Row to Row + RowSize. Most comparisons and most log records then use these opaque names.

The code already makes the meanings clear. index1 is tested against Col and ColSize, written into facilityLogInfo1.col, and compared with gridX. index2 pairs with Row, RowSize, .row and gridY. So index1 is the column and index2 is the row, and I rename them col and row. index3 and index4 walk one facility's own footprint, and I need to keep them apart from the grid-wide col and row. Names like tileCol and tileRow do that, and they match the Tiles[x, y] indexing.

I considered renaming by dimension instead, for example x and y to match gridX and gridY. I rejected that because the FacilityLogInfo records and the Facility properties all talk in columns and rows, and the bounds checks read most clearly in those terms. I also considered pulling the repeated this.Tiles[col, row] lookups into locals or splitting the passes into helpers. That would change more than naming, and inside a coroutine with yield it widens the risk. This change stays a pure rename.

The main risk is swapping a column and a row while editing expressions this long. I have to keep index1 becoming col and index2 becoming row in every position. That includes the wrongPos assignment, where col and row come from gridX and gridY and not from the loop variables. It also includes facilityLogInfo1, which records the loop's col and row directly. The new names must not shadow or clash with anything in scope. `current` and `flag` are the nearby locals, so col, row, tileCol and tileRow are free. Each pass declares its own loops, so reusing col and row across the three passes is fine.

No other code refers to these loop variables, so nothing else needs to change. I only need to make sure that every use inside each pass is renamed and that no index1 or index2 is left over. This includes the comparison inside the first block with GetBuilding(isFloorDeco) and the WrongAlloc logging at the end of the Facility and Floor passes.

Behaviour should be identical, and a test should check that. I would build a small grid and fill it with known defects. One facility's tile sits outside its Col/ColSize/Row/RowSize rectangle. One facility's footprint has a null tile. One tile's gridX and gridY disagree with its array position. One facility is missing from Facilities. For each defect, the test should assert the exact col and row recorded in DoubleLandFacility, WrongSize, WrongPos and WrongAlloc. A transposed column and row would then show up at once.